The layout style form still refers to the old project-explorer namespace and to station-format and sample-line-filter enum member names that the shared enums no longer use. It should build against the consolidated enums and still select the right radio buttons when a style is loaded.

The form's file pulls in the WelveTecDNProjectExplorer namespace. It compares AlignmentStationFormat against FormattedStationsWithEqualitySigns and CalculatedStationsFilterType against None. The station enums are being consolidated under ObreRel.C3D.ProjectExplorer. In the station-string helpers, the Civil 3D equation-aware format is now FormattedByCivil3D, so the old member names and the old using no longer resolve. I am mapping each check to its current meaning rather than keeping shims. FormattedByCivil3D is the format that produces stations with equality signs, so it checks rbFormattedStations and disables the decimal places control and its label. AddToCalculatedStations is what checks rbAddSampleLineStations.

The surrounding comments still talk about "equality signs" and "None", so they probably need a look so they don't mislead. For any other station format, the Enabled state is still left as it was. A test should load one style with each station format and each filter type. It should then assert which radio button is checked and whether the decimal places control is enabled. Any other code that still uses the old member names also needs a look.